Three callback-registration methods in the Melromex.DataAccess code return 0 on success instead of the counter the callback was stored under. Callers cannot tell which key their callback got, so they cannot refer to it or remove it later. Each should return its storage counter on success.

Each of the three registration methods stores the callback under a local `counter`. On an exception it logs through `fLog.Log(e)` and returns -1. On success it returns a fixed 0, and a comment states plainly that the counter is not returned. So every successful registration looks the same to the caller, and the key that identifies the stored callback is lost. I return `counter` in all three places and reword the comment to match. The -1 failure path stays as it is.

One edge case needs checking. If the counter can ever be 0, or if any caller tests for `== 0` to mean success, those callers now break. I still need to look at how `counter` is first set and at every call site, and switch them to `>= 0` or `!= -1`. A test should register several callbacks and check that each returned value is the counter it was stored under and that the values differ. It should also confirm that a failed registration still returns -1.